The window object is not ready to drive a frame loop. It keeps sets of held, pressed and released keys and mouse buttons, but nothing turns this frame's state into last frame's, so a key can read as pressed or released for longer than the one frame it should. It also has nowhere to record mouse motion, wheel clicks, double-clicks or a close request. It cannot map window pixels to world coordinates, and it cannot act as the screen surface that the canvas draws into and clears. The game loop and the input tests need all of these.

Today RenderTarget holds PressedKeys, HeldKeys, ReleasedKeys, PressedButtons and ReleasedButtons as plain sets, plus ScreenPosition, DpiScale, WindowSize and a text buffer. Nothing in the class defines what each set means from one frame to the next, and nothing advances them. InputState reads the window through the current frame's bjz and the new GameLogic.Instance, so whatever the window holds is what every frame sees. The new game loop and the input tests both need one place that starts a frame cleanly.

I'll give the window one method that begins an input frame. ReleasedKeys becomes a fresh copy of HeldKeys, so "was down last frame" is kept separately from "down now". A key that is no longer held is then released, and only for that frame. PressedKeys is cleared because it only holds this frame's key-down events, repeats included. ReleasedButtons becomes a copy of PressedButtons, which despite its name holds the buttons down now. The text buffer is emptied, and the new per-frame motion, wheel, double-click and close fields are reset. The copies have to be new sets, not aliases. If ReleasedKeys pointed at HeldKeys, removing a key from HeldKeys would also remove it from last frame's set, and the release would never be seen. I'll document each set in the class so that this meaning stays clear.

The window's size in world units follows from a fixed reference width. For a given pixel width and height, DpiScale is pixels per world unit, the width is ReferenceWidth, and the height is the pixel height divided by that scale. I need the division to be done in floating point, so I'll check the type of ReferenceWidth. A window with zero pixel width would give a zero scale, so where this gets called on resize still needs a look. The pixel-to-world matrix has to match InputState.GetViewportBounds, which centres the height on ReferenceBottom. So x is scaled by 1/DpiScale, y is scaled by -1/DpiScale to flip it, and y is offset by 0.5 × (ReferenceBottom + WindowSize.Y). Then pixel row zero maps to the top of those bounds and the last row maps to their bottom.

For drawing, the window should act like any other target. Its size and content size are both WindowSize, it reports itself as the back buffer, and clear colour, activate, clear and bind all hand off to Presenter with the window as the surface. Activate uses target slot 0. I'll keep the logic in Presenter rather than copying GL calls here. I'll implement GetPosition explicitly for IInteractiveTool and return ScreenPosition.

Around this, InputState switches to GameLogic.Instance and reads WindowSize rather than awt. The modifier flag is now called Control, and the controller map is typed as ControllerState. The event pump in GameLogic is what should fill the new motion, wheel, double-click and close fields, and call the frame start before polling.

The tests should pin down a key's life over a frame boundary. It reads as pressed only in the frame it went down. After the frame start it is still down, once it leaves the held set it reads as released, and after one more frame start it no longer reads as released. They should also cover exact modifier matching, and check that suspended input reads as nothing, including buttons and text. These tests run against a window built without SDL, so the frame start must not touch SDL.